The file import schema card in Pellarex.Servizi no longer builds. The members of the file-extension enum TipoEstensioneFileImportazione have been renamed to a single set of names: the Excel extension is now Xls and the text extension is now Txt. This card still uses the old FileXls and FileTxt names. The card should compile against the new names and behave exactly as it does today. That covers which extensions are hidden for each family, which options are read-only, and the fallbacks applied when the family or extension changes.

This card ties the family (TipoFamiglia) and the file extension (Estensione) of an import schema together. The card's initialisation and OnDataChanged each set AggiungiArticoliNuovi, AggiornaDescrizione and AggiornaPrezziSconti to read-only for anything other than an article file, or when the extension is Excel, and ImpostaEstensione does the same for AggiungiArticoliNuovi and AggiornaDescrizione. For the article family it hides Excel from the extension choices. If an article layout is on Excel when the family changes, it is moved to text. The two accounting families checked there hide text and CSV and force Excel. CSV and Excel also clear and lock fixed length. Every one of these branches names the extension through TipoEstensioneFileImportazione.FileXls or FileTxt.

The need is a rename of those members. Related files in Pellarex.Servizi are being moved to one vocabulary. XLSX and FileXls both become Xls, Testo and FileTxt both become Txt, and NessunaSelezione or NessunaEstensione become Nessuno. Families such as Vendite/Acquisti and PrimaNota also get new names (CicloAttivo/CicloPassivo, Contabile). Once the enum carries only the new names, this card stops compiling. So the work here is mechanical: replace FileXls with Xls and FileTxt with Txt everywhere in the card. The family members used here, FilePerArticoli, FilePerDettagli and the accounting schema names, keep their names in this file. FileCSV also keeps its name here, so those references stay as they are. I still want to confirm against the enum that FileCSV survives under that name.

I considered keeping the old names as aliases on the enum so that callers like this one need no edits. I am not doing that. The whole point is to remove the duplicate names for the same extension. Aliases would bring the ambiguity straight back, and the other schema services are already being switched to the new names. A straight rename keeps every caller on one spelling.

The comment before the read-only flags says the same rule appears in three places: initialisation, OnDataChanged and ImpostaEstensione. All three must change together, so I rename every occurrence, including the one in ImpostaVisibilitaColonne that unlocks Righe_DescrizioneXls. The HiddenValues calls cast the enum to int, which raises a data question. If Xls and Txt keep the same numeric values that FileXls and FileTxt had, stored layouts and the hidden-value lists behave as before. If the consolidation merged members with different numbers, for example an old XLSX value and an old FileXls value, existing records may hold a value that no longer matches. I still need to look at how the enum values are numbered and whether persisted schemas need migrating. That cannot be settled from this card alone.

Beyond this file, any remaining references to the old extension or family names across the project have to move as well. Other modules are also changing in this pass: TipoIva.Normale becomes Imponibile, and TipoFamigliaDocumento.Vendite becomes CicloAttivo. Search for leftovers of FileXls, FileTxt, XLSX and Testo rather than rely on the compiler alone. A reflection-based or string-based lookup of enum names would still compile and then fail at runtime.

A test should confirm that behaviour has not changed:
- For an article-file layout, Xls is in Estensione.HiddenValues. Switching the family to article files while on Xls moves the extension to Txt. The three update flags are read-only only when the extension is Xls.
- Switching to an accounting family hides Txt and FileCSV and forces Xls.
- A Txt layout unlocks LunghezzaFissa, while Xls or FileCSV clears and locks it.
- If the data question matters, one more test should load a stored schema saved with the old Excel value and check that it still reads as Xls.